The body of the pallet-check action inside the `Online(own => ...)` lambda sits at the same indentation as the enclosing statement instead of one level deeper. That makes the block hard to read and inconsistent with the rest of the file. It should be indented to match normal lambda-body formatting, with no change in behaviour.

Right now the lambda passed to `Online` reads `profile`, `key`, `status` and `serialnbr` from the request and trims them. It takes the operator from `Owner.Nick` when `Owner` is not null. It returns "未获取到厂区信息" when the profile is empty, and otherwise returns the result of `poly.DealCheckPallet` with "_polydb". The statements are aligned with the `return Online(own =>` line, so the lambda body doesn't stand out from the surrounding method. The fix is whitespace only: shift every statement in the body in by one indentation step so it nests inside the braces.

I keep every token the same. That includes the unused `own` parameter and the use of `Owner` rather than `own`. Changing those would be a behavioural edit and doesn't belong in a formatting pass. No test is needed, because the logic is untouched. A compile check can confirm nothing else moved.